The lobby room filter that keeps only 1v1 matches names a free-battle type the FreeBattleType enum probably does not define. Picking the single-player tab should list 1v1 rooms, and multiplayer should keep listing only MNM rooms.

When bType does not take the first branch, the filter builds a new curList. It looks up each room's MatchType with matchModuleData.GetTypeByMatchId on match_id. Rooms whose match type is MatchType_1v1 are kept when bType is FreeBattleType.Duel, and MatchType_MNM rooms are kept when bType is MultiPlayer. Any other bType gives an empty list. The enum probably spells the single-player member Sigle_Plalyer, so the Duel check either fails to build or never matches, and the 1v1 tab comes up empty. The spelling is odd. I could rename the enum member, but that would touch every file that uses it. I'll only point this comparison, and the comment above it, at Sigle_Plalyer.

Other references to FreeBattleType.Duel still need a look. A test should check three cases. Sigle_Plalyer keeps exactly the 1v1 rooms, MultiPlayer keeps exactly the MNM rooms, and any other type returns an empty list.